In the TdEvm measurement, the Q full polar vector gets the wrong data. It currently returns the same values as the ordinary Q polar vector, so full-polar I/Q plots and queries pair the correct I data with the wrong Q data. The Q full polar vector should return its own full-length Q data, matching the I side.

The fields are all populated by looking up named parameters through m_data.SafeGet. The I pair reads "I Polar Trace" and "I Full Polar Vector". On the Q side, m_qPolarVector reads "Q Polar Trace", but m_qFullPolarVector asks for "Q Polar Vector". That name does not follow the I side, which includes "Full". It is either a separate, non-full parameter or something SafeGet cannot find. Either way, the full-polar Q data never reaches consumers, and full-polar I and Q probably end up mismatched in content or length. The fix is to request "Q Full Polar Vector", which mirrors the I lookup exactly. I still need to confirm that this name is the one actually registered where the parameters are created, and that nothing else depends on "Q Polar Vector".

I only want to correct the key here. Changing how SafeGet behaves when a name is missing would be a wider change than this bug needs. A test should check that m_qFullPolarVector resolves to the registered Q full-polar parameter, not null. It should also check that its length matches m_iFullPolarVector after a measurement.